The rating prompt in the hero lobby is out of step with the shared popup base it now sits on. It still sets the cancel button text and the confirm/cancel callbacks by their old names, so it won't build. The prompt should again show its "later" text and run the lobby's confirm and review-cancel handlers.

Right now the review prompt in PageHeroLobby assigns a string to pop.cancel and sets its callbacks through okDelegate and cancelDelegate. Under the common PopManager base, cancel is a virtual method that scene buttons call. The cancel text is a separate cancelLabel field, and the callbacks are confirm_delegate and cancel_delegate. The old assignments no longer fit. I could rename the method instead. But the scene buttons send ok / cancel / close messages, and Pop_ConFirmPayment already overrides cancel(), so the method name stays. The caller moves to cancelLabel, confirm_delegate and cancel_delegate. title, content and confirm stay the same.

A few things need a look. delegate_confirm and delegate_ReviewCancle must match the Confirm_Delegate and Cancel_Delegate types. PopNormal probably derives from PopManager, and I should check that it actually draws cancelLabel on its button. Other callers probably still use the old names and need the same rename. If a delegate is left null, the base ok()/cancel() just hides the popup. A test should open the prompt and check the "稍后再说" label. Then it should press each button and confirm that the matching lobby handler runs.